The device discovery code repeatedly picks the detected communication handler with a lambda that spells out its parameter type, such as `(CommLayerBase x) => x.Detected`. The same verbose form shows up in the command sender, and the device readers carry redundant casts and terse names. None of this changes behaviour, but it makes the discovery routines noisier to read and review than they need to be. The handler lookups should read in ordinary idiomatic C#, and the behaviour of every discovery, commissioning, reset and query path must stay exactly as it is now.

Every public and private routine in DaliDeviceDiscovery starts by finding the handler to talk to. CompleteReset, ProbeNumberOfDevices, DiscoverDevices, CommissionShortAddresses, Randomise, CheckRandomAddress, ResetShortAddress and SendReset each call `_daliIoHandlers.First((CommLayerBase x) => x.Detected)`. They then either check IsConnected or go straight to SendCommand or QueryDevice. The explicit `CommLayerBase` on the lambda parameter adds nothing, because the element type of `_daliIoHandlers` already fixes it. It only clutters lines that are already long, such as the Randomise and SendReset sends that also carry a `ConstantTable.GetValue` cast.

The fix is to drop the annotation and write `x => x.Detected`. With `First` over a sequence of CommLayerBase, type inference gives x the same type as before. The predicate, the overload chosen and the exception behaviour when no handler is detected should all stay the same. That last one probably still throws from `First`, and I am not touching it.

I also considered a small helper property that returns the detected handler, which would remove the eight repeats. That would add a new member and change the shape of the class, not just tidy it. The repeated lookup is also why each method reads the handler fresh, and I don't want to quietly change when Detected is evaluated. So this stays a purely syntactic cleanup, and each call site keeps its own lookup in the same place.

One edge case needs care. Inference only works if `_daliIoHandlers` is declared as an enumerable of CommLayerBase, or something that yields it. If it is typed more loosely, the shorter lambda either fails to compile or resolves differently. I'll check the field declaration before relying on it. The places that assign `First(...)` to a local declared as `CommLayerBase handler` keep their explicit local type, so those don't depend on inference for their declared type.

The same cleanup belongs in the neighbouring code, so the style is consistent. DaliCommandSender uses `_comm.First<CommLayerBase>((CommLayerBase x) => x.Detected)` for both its query and send branches. There I drop both the explicit generic argument and the parameter type, which again relies on `_comm` being typed over CommLayerBase.

The device readers have `(int)` casts on `data.Data[...]` values. From the `byte[]` buffer in DaliCommandSender, Data is probably a byte array, so the casts are redundant: byte widens to int implicitly and the values are identical. In DaliNodeInfoLoader I rename `DA` and `succ` to `deviceAddress` and `success`. These are locals only, so the renames don't leak out, but every use has to change, including the final `if (!success)` check that sets the error name and state.

There is no new behaviour to test, so a test should pin down that nothing moved. With a fake handler list where only one entry is Detected, discovery, reset and randomise should still go to that handler and return the same DaliResults. A disconnected detected handler should still give the early fallbacks: `DiscoveredDevices.None`, an empty list from CommissionShortAddresses, and the ConstantTable-based values from CompleteReset and ProbeNumberOfDevices. A clean compile is the main check that inference picked the intended types.